On systems whose directory separator is not a backslash, creating a class from its registration data goes wrong. The DLL path arrives built with backslashes, so the assembly is not matched to the copy already loaded from the same file. Loading should find that file and reuse it, as it does on Windows.

CreateInstance passes the dll string straight to Assembly.LoadFile. Its callers build that string by prefixing the DLL name with Application.StartupPath, and probably join the two with a literal backslash. On Windows that is a normal separator. Elsewhere the backslash is just a character in the name, so the path does not match the one an assembly was already loaded from. That either fails to resolve the file, or probably loads a second copy whose types do not match the first. The ToolBox loader has the same problem, and it is being moved to Path.Combine.

I could fix every caller the same way, but the paths come from registration data and several call sites. Normalising once inside CreateInstance, by replacing '\\' with Path.DirectorySeparatorChar, covers all of them. On Windows the replacement changes nothing. Forward slashes pass through unchanged. A Unix file name that really contains a backslash would be altered, which I accept. Path needs System.IO in scope, so I'll check the usings. A test should load the same DLL through CreateInstance and through the ToolBox path on a non-Windows runtime. It should assert that both give the same Assembly and that the created object casts to the expected type.